After a successful login, and after the first-login password change, the app writes the user's password into ordinary Preferences under "LoginPW". It should go to the platform's dedicated credential storage instead, and the tests should prove that Preferences no longer keeps it.

Both login paths currently call Preferences.Set("LoginPW", ...). I am switching them to SecureStorage.SetAsync and adding test assertions that Preferences.Get("LoginPW", "") returns an empty string. Those assertions only mean something if every test starts from empty preferences. The AppTest constructor points MIVALIA_PREFS at one fixed file, mivalia-test-prefs.json, in the temp directory. That file survives between tests and between runs, so a "LoginPW" value written by an earlier run of the old code could linger. That would make the new checks fail, or let stale state leak from one test into the next.

I delete that file in the constructor before setting the variable. That gives each test a fresh device, and I update the class comment to say so. File.Delete does not throw when the file is absent, and the temp directory exists, so the first run is fine. A unique path per test would also work. Keeping the fixed path changes less. I still need to check whether any test classes run in parallel against this shared file.